Saving a plist while the device runs in a locale like Finnish writes numbers with a comma and times with dots, so the file no longer reads back correctly. Storing an array of value types such as int[] fails outright. Both should round-trip regardless of locale.

In the plist writer, floating-point values go through value.ToString(), which uses the current culture. In fi-FI that gives a decimal comma. The date branch formats "HH:mm:ss", and in a custom format ':' is the culture's time separator, so fi-FI writes dots there. I will pass CultureInfo.InvariantCulture to both the number and the date/time formatting. The plist text format is fixed, so it should never follow the user's locale. The "yyyy-MM-dd" part also gets the invariant culture, to keep the calendar consistent. The reader side probably parses these values invariantly already, but I still need to check that.

The array branch casts with "value as object[]". An int[] is not an object[], so the result is null and the foreach throws. Casting to Array works for any element type. The test should repeat the round trip under fi-FI and include an int[] value alongside the existing types.